A paged query that asks for an ordering comes back in whatever order the database happens to return, because the requested ordering is silently ignored when the paging SQL is built. Callers who page through results sorted descending, or by any column, get the wrong rows on each page. Paged results should respect the requested order, while queries that give no order should keep working as they do now.

When the paging SQL is built with the LIMIT offset,count form, the code passes stringOrder to string.Format as argument {2}, but the format string "SELECT {0} FROM {1} LIMIT {3},{4}" never uses {2}. So any StringOrder on the criterion is dropped, and LIMIT slices an unordered result. The where clause is already folded into tableName before this point, so the ordering belongs right after it and before LIMIT. The offset stays (pageIndex - 1) * pageSize, so page 1 starts at zero.

I'll add {2} between the table part and LIMIT, and pass " order by " plus stringOrder only when stringOrder is not null or empty, otherwise an empty string. Always writing "order by" would break calls that leave the order blank. I won't look for some other way to carry the order, since the argument is already passed and only needs to be used. The test should go through the real service channel. It inserts ids 1, 2 and 3, asks for page 1 of size 2 ordered "id desc", and checks that Total is still 3 and that the page holds exactly "n3" then "n2". Without the fix the rows would most likely come back as n1 and n2.